The main menu has no way into the ball store. Players also have no currency to spend there, and the ball they pick is never applied to the player when the game starts. Add a working path from the main menu into the store. Let finished runs earn diamonds from the score. Make sure the chosen ball appears on the player from the start. Without these, the store and its ball materials go unused.

Today GameController keeps a ballMaterials array, one per store ball, but nothing opens the store. The main menu has play and sound handlers and no store handler. Start finds the PlayerController and never applies a ball. At game over only the highscore is written to PlayerPrefs. I'll add a public storeMenu reference and a StoreButtonClickEvent handler shaped like the other button handlers. It plays the click sound, hides the main menu, sets gameState to GameState.Store, activates the store object and calls its Show. I'll also call ChangeBall in Start right after the player is found, so the saved choice is used before the first run.

For currency, each point of score adds one diamond to a "diamonds" PlayerPrefs key that defaults to 0. This is added at game over next to the highscore write. It accumulates across runs and is independent of whether a new highscore is set. I still need to check that GameState has a Store value, that ChangeBall exists and handles the default with no saved choice, and that storeMenu is wired in the inspector. A test should confirm the diamond total grows by exactly the score after each run, and that the store button leaves the main menu hidden with the state set to Store.